The midspan deflection from point loads on a cellular beam comes out wrong. A load just past midspan, such as 3.7 m on a 7 m span, is treated as if it were left of midspan. The formula for loads at or left of midspan has its bracketed term in the wrong place. Both branches also use a unit factor that does not match the uniform-load deflection. I want the point-load midspan deflection to follow the standard simply supported beam result for either load position, so the added deflection for holes, and the deflection check based on it, can be trusted.

In the loop over the k point loads, the branch is picked by testing lm / 2 against Math.Truncate(Convert.ToDouble(lcase0[i])). Because the position is truncated, a load at 3.7 m on a 7 m span is compared as 3 m and goes to the else branch, even though midspan lies to its left. Both branches divide 6·lm·empa·inetcm4 by Math.Pow(10, -5), which scales the stiffness far off. In the else branch the closing parenthesis sits after the bracketed term, so that term ends up in the denominator. There is also a stray extra factor of 0.5·lm. The result accumulates into pdeflmm, and padddeflmm is built from it.

I will compare lm / 2 directly with lcase0[i]. When the load is beyond midspan, I use Pbx(L² − b² − x²)/(6LEI) at x = L/2, with b = lm − lcase0[i]. Otherwise I use Pb/(6LEI)·(L/b·(x − a)³ + (L² − b²)x − x³) at x = L/2. I will write the denominator with Math.Pow(10, 8), which I take to be the factor the uniform-load formula uses; I still need to look at that formula to confirm the units agree. The misplaced parenthesis and the stray 0.5·lm factor in the else branch need fixing, but I keep the existing expression structure.

Edge cases: a load at exactly lm/2 goes to the else branch, where (x − a) is zero, and the first branch gives the same value there. A load at lcase0 = lm would divide by zero in the else branch, but it takes the first branch, since lm/2 < lm. The guard lm / 2 > 0 stays. A test should check that a 3.7 m load on a 7 m span takes the first branch. It should also check symmetry: loads at a and at lm − a give the same pdeflmm. Finally, it should compare a single central load with PL³/(48EI) under the same unit factor.